The monthly deduction page (扣款明細表) is not part of the exported deduction PDF, and it cannot simply be added. Its header reads the first entry of comOutlays and throws when that collection is empty. Its line items read the wrong columns of each charge, and deducted totals can appear as negative figures. The wanted outcome is that the deduction export opens with this page, before the 著領明細表 page. The header should name the community's account in use (bank, branch and account), each item should show its real name and amount, and totals should appear as positive sums.

At present fun23 builds its header from outlayM[0] and from comOutlays[0][1] plus comOutlays[0][2]. A comment states that comOutlays must not be empty, so a month with no such entry breaks the page. For a vendor group with exactly one charge, the cell shows mDat[2], which is the grouped row's own text and not the charge's item. For several charges it prints mDat1[0] and mDat1[1] from each comInfos entry, and the amount cell prints comGolds[comIdxTmp] as stored. I want to call fun23 at the start of the deduction document, ahead of the 著領明細表 page and with that document's comGolds and sumGolds, so the page has to hold up with real data.

The account the deduction comes from belongs with the month's main record, not with an outlay row. I will therefore drop comOutlays from the page entirely and build the header from datMains: datMains[4] in the title line, and datMains[5] and datMains[6], separated by a space, for bank, then branch and account. The page would then depend only on outlayM, comInfos and datMains, and I need to update the doc comment to say so. I will also check that datMains is loaded and that indices 4 to 6 hold those fields at the new call site. For the items, the comInfos rows probably carry the item at index 4 and the amount at index 2, so both the single-charge case and the numbered list should read comInfos[comIdxTmp] at those positions. I still need to confirm that against where comInfos is filled. Taking the single-charge text from comInfos rather than mDat keeps both branches consistent.

The deducted sums are probably accumulated with a negative sign, which is why I want Math.Abs on comGolds[comIdxTmp] in the amount cell. I could flip the sign where the sums are built instead, but other pages use those sums. Normalising only at display time leaves them untouched. I must still check whether the total row built from sumGolds needs the same treatment.

In another part of the form, the detail-table method now keeps its own outlayMs and comInfos locally instead of writing the form fields. So fun23 depends on the caller having loaded the form's outlayM and comInfos, and I need to verify that the deduction path fills them before calling it. The lookup into comGolds still throws if its keys differ from those in comInfos, as the existing comment says. A test on the deduction export should check that the text contains the community name and ROC month followed by 扣款明細表, and that it reads 扣款合計6,500, so that both the page's presence and a positive total are locked in.